USB diagnostics lose devices whose driver service is missing from the system driver list, or is listed in different letter case. The strict lookup throws, the whole device record is discarded, and its name, service and port data vanish from the report. A device should keep everything else that is known and leave only its driver name empty.

Today `systemDriverList` is a plain `Dictionary<string, string>` with the default, case-sensitive comparer. In `CreateUSBData`, `DriverName` comes from `systemDriver[usbDevice.Service]`. When the service key is missing, the indexer throws `KeyNotFoundException`. The catch block logs "Failure during USB diagnostics", removes the entry from `usbDevices` and returns null, so one missing driver row wipes out an otherwise good record. Service names on Windows are case-insensitive, so a row that differs only in letter case should still match.

I'll build the list with `StringComparer.OrdinalIgnoreCase` and read it with `GetValueOrDefault`, which gives a null driver name instead of an exception. I won't catch the missing-key case separately, because that would keep the throw-and-discard flow for a normal situation. The catch stays for real failures. It still logs and removes the entry from `usbDevices`, but it returns a `UsbInfo` that carries only `DeviceInstanceId` rather than null. I still need to check how callers use that return value, and whether `systemDriver`'s declared type supports `GetValueOrDefault`. A test should show that the USBSTOR storage device keeps its name and service while its driver name is null. It should also show that a driver row named in other letter case still matches its device.